Only the member info screen has tests that drive it through its own buttons. The other member screens have none: card deposits and refunds, card-to-card transfers, card replacement, point gifts, password change and reset, and the member consumption and credit-company queries. These screens move money and points between cards, so a silent break would mean wrong balances. Each screen needs tests that open it, act as a cashier would, and check both the messages shown and the resulting balances, logs and lists. Each refusal the screens make should also be shown to leave data untouched.

The test class already drives forms through helpers such as Open, Text, Click, Grid, Scalar, Exec, AddMenberType and AddMenber. The only screen exercised end to end is the member info one. The Column helper reads a grid column with r.Cells[column]. That works only when the caller knows the column's Name. The grids on the other screens are probably bound to data tables, and their column Names need not match the field names. I want the tests to refer to a column by the field it shows, such as CardID, AmountInOut or InputID. They should still accept a real column name where the designer gave one, such as CardID1 or GoodsName2. So Column will first look for a column whose DataPropertyName matches and fall back to grid.Columns[column]. It then reads cells by that column's Index. An unknown name still ends in an exception rather than an empty list, which is acceptable in a test.

Several checks compare totals, not single rows. I will add a small summing helper on top of Column that treats blank cells as zero. The gift test also needs a row chosen, because btnAdd_Click works on whatever gift the grid has current. Assigning CurrentCell to a hidden cell throws, so picking a row sets CurrentCell to the first visible cell of the matching row and marks the row Selected. It asserts first that the value is in the list at all. A further helper reads a member's Amount or Point straight from TBMenberInfo, so the money checks look at stored data and not only at labels.

For CardMoneyM I deposit 50 with a 10 bonus and refund 30 with the password. Then I check the balance, the AmountBalance logged on the flag-2 row, and the grid's total. The refusal test covers a wrong password, an amount above the balance and a zero amount. Each must show its message, and afterwards the balance must be unchanged with no TBCardBusiness rows. ChangeMoneyM gets the same treatment. A transfer must move the money, log CardIDMobile on the flag-7 side and list the target card. Transfers to the same card, to a non-stored-value type, or above the balance must be refused with nothing logged.

CardChangeM must refuse a card number that is already in use. It must accept a new one, update TBMenberInfo and log flag 8 with the old and new numbers. Before running, I delete any member already holding the target number so reruns stay clean. GetPointM needs a gift created through its own dialog and then taken twice against MaxNum 2, with the third add refused. Saving must take the points off and log flag 4. Refusals cover a member whose type earns no points and a member with too few points. PassWordM must reject a wrong old password and mismatched new ones before accepting a change, and its reset must restore 000000.

The two query screens only read data. I seed TBCardBusiness, TBCreditList and TBCreditCompany rows directly, plus settled dish lines in TBEndConsumList inserted with the next OrderNo per InputID. For the member query, one bill is dated 72 hours back. It should fall outside the screen's default time range, though that range still needs a look. The test expects only the recent bill to be listed, and expects the dish totals of the current bill to match its amount.

Each test first deletes the rows it seeds or uses ids that AddMenber presumably replaces. That lets runs repeat against the same database. Every test ends by closing the form, as the existing one does. Only this test file changes.